In the calendar control, removing only the holiday (or only the working-day type) from a day inherited from a parent calendar also wipes the other value in the current calendar. Only the value being removed should be cleared; the other should stay as inherited.

When a value is removed from a day, the code finds the matching `calendarDay`. If it belongs to this calendar (`IdCalendario` matches), it edits or deletes it according to `holiday`. Otherwise the day is inherited, and the code shadows it by calling `AddDay` with both the jornada and the festivo set to null. That shadow entry hides both inherited values. So removing just the holiday also drops the inherited `IdJornada`, and removing just the jornada also drops `IdTipoFestivo`.

The fix is to keep the value that is not being removed when the shadow entry is created. When `holiday` is true, I pass `calendarDay.IdJornada` with a null festivo. Otherwise I pass a null jornada with `calendarDay.IdTipoFestivo`. The shadow stays, because it is still needed to override the parent without changing it. If the inherited day has only the value being removed, the new entry ends up blank, as before. The owned-day path is untouched.

A test should take an inherited day that has both values and check each direction: removing the holiday keeps the jornada, and removing the jornada keeps the festivo. It should also check that the parent calendar's entry is left unchanged.